The merge steps log through a patchwork of severity names: Fatalerr, Ok, Critical, Success, INFORMATION, WARNING and ERROR all appear in different steps. We want every step to use one small set of levels (Info, Warning, Error) so that log filtering and reports treat the same kind of event the same way. Failures such as a missing or invalid merge rule, or a failed form copy, should be logged as errors. Routine outcomes such as a successful copy should be logged as info. Step results must not change. The merge step base should also let subclasses share one setting for whether merged records have their generated flag cleared.

In the merge step base, several paths report through LogEvent. When GetMergeRule returns null, it logs Severity.Fatalerr and returns false. A File.Copy failure also logs Fatalerr, sets success to false and returns false. A form with an incorrect merge rule logs Fatalerr. The default ExecutePrevailingRule, which always fails, logs Fatalerr through Log.Instance(). A successful copy logs Severity.Ok. Sibling steps use Critical, Success, INFORMATION, WARNING and ERROR for the same kinds of events. The level names are inconsistent, so one event type lands under different levels depending on which step raised it.

The fix is to consolidate onto Info, Warning and Error. Fatalerr maps to Error and Ok maps to Info, matching how the sibling steps map Critical to Error and Success to Info. I keep the boolean flag, the format strings and the arguments exactly as they are. Only the level changes, and every return value stays the same. I could keep a separate "fatal" tier, but none of these paths stops the run beyond returning false, so Error is an honest label for them.

I also add a protected constant, clearGenFlag, set to false. Its comment says merged records are written with the generated flag cleared. How subclasses read it still needs checking, because the name and the false value are not obviously consistent. Other files need the same cleanup. The enum members referenced elsewhere have to exist, some files need the Second_Layer using, and MergeRule references such as CRITERIA_IGNORE_ALL and CRITERIA_CORE_PREVAILING need their new names. I should grep the project for the old severity members so nothing is left on them. A test should check that a missing merge rule and a failed copy each log at Error and return false, and that a successful copy logs at Info and returns true.